In the trade history widget, a stock trade can show up twice when the same trade comes in from both a history page and the live feed. Each trade should be cached and shown only once, and this must keep working after the cached rows are cleared and fetched again, without any rows being wrongly rejected.

The controller already dedupes rows through `_displayedRowIdentities` under `_cacheSync`. `ClearCachedRows` resets that set together with the inner cache, so rows fetched again are not rejected. Stock trades, though, can arrive from two sources, a history page and the live feed. Nothing here keys them on a stable trade identity, so the same trade is stored twice. I want a stock-specific upsert that takes a `StockTradeKey`. It records the key in its own set. If the key is already present it returns false. Otherwise it upserts into `_innerController` under `key.Time`. The check and the insert happen inside one lock so two sources cannot race past the check together. A separate set keeps stock semantics apart from the generic row identity.

`ClearCachedRows` must also clear the new key set. If it doesn't, every re-fetched stock row is silently dropped, which is the same trap the existing comment warns about. The stock ingest paths, probably in other files, need to switch to this method. I still need to check how `StockTradeKey` defines equality, since keys that differ only by some field would slip through. Tests should cover three cases: the same key arriving from a page and from the feed is stored once and the second call returns false, distinct keys with equal times are both accepted, and a key is accepted again after `ClearCachedRows`.